The automation UI operations no longer build against the current inline-view model. The view switching and reporting code refers to inline view identifiers that the view enum does not define. It also passes a caching argument to the presentation target lookup that the lookup probably no longer takes. The public view names that automation clients send and receive ("presenter", "editor", "reflow", "bible", "props", "masks", "themes", "ralvavia", "stage") must keep working unchanged. Each must map to the correct inline view in both directions, so that scripts driving the UI keep opening and reporting the right screens.

Today the operations class turns the client's view string into an `InlineType` through a switch, and `ViewName` turns an `InlineType` back into a string. Both switches use members such as `Presenter`, `Editor`, `Props`, `Masks`, `Themes`, `RALVAVIA` and `StageScreen`. The enum the rest of the UI uses has different names. Neighbouring code refers to `InlineType.Presentation`, `SlideEditor`, `StageEditor` and `TemplateEditor`, so the enum here has probably been reworked and this file was not updated. The `presentation_id` guard compares against `InlineType.Editor`, and so does the check that decides whether to attach the editor context to the UI state. Neither compiles any more.

The fix that keeps the client contract intact is to leave every string literal as it is and retarget only the enum side. The mapping is "presenter" to `Presentation`, "editor" to `SlideEditor`, "props" to `PropsEditor`, "masks" to `MaskEditor`, "themes" to `TemplateEditor`, "ralvavia" to `RALVAVIATemplateEditor` and "stage" to `StageEditor`. "reflow" and "bible" are unchanged. I could instead rename the strings to match the enum, but that would break existing automation scripts for no benefit, so I won't. `ViewName` has to stay an exact inverse of the parse switch, and any other inline view must still fall to null.

The `takesPresentation` rule must continue to allow only reflow and the slide editor. Likewise, the `editor` optional field should be present only when `_layout.ActiveInlineView` is `SlideEditor`, and otherwise stay default so it is omitted from the output. Separately, the cue path calls `_lookup.PresentationTargetAsync` with `allowCache: true`. I'll drop that argument and pass just the ID and context. I still need to check the lookup's current signature and whether it caches by default, because if it doesn't, the cue path's behaviour changes. The cleanup comment about the finally block still holds.

Tests should pin down several things. Every string should round-trip through the parse switch and `ViewName` to the same value. An unknown view should still throw `invalid_arguments`. Supplying `presentation_id` with any view other than "editor" or "reflow" should still be rejected. The editor context should appear in the UI state only while the slide editor is active. Other files in the project are being renamed in the same sweep, so a full build matters more than this file alone.